The Outlook add-in crashes when the saved settings contain no list of available pages. This happens, for example, on a fresh install or with older settings. Ribbon page refresh and item counting should work in that case: an empty list gives a count of zero, and fetched pages get stored normally.

Today the refresh path calls ThisAddIn.Settings.AvailablePages.Clear() after a non-null fetch and then adds each page. PageGetItemCount returns AvailablePages.Count() directly. Both assume the list always exists. If the settings were deserialized without that property, or it was never initialized, AvailablePages is null. Then Clear throws during refresh, and the ribbon callback throws when Office asks for the dropdown item count. Ribbon callback exceptions are probably swallowed or reported badly, so the control just breaks.

I could initialize the property in the settings class. I'm handling it at the use sites instead, because settings loaded from storage can still overwrite it with null. In the refresh, if the list is null, I create a new List<RiaPage> before clearing. That keeps the existing rule that the list is only cleared after a non-null fetch. In the count callback, a null list reports 0. Other readers of AvailablePages, such as the item label and id callbacks, probably need a look too. A test should load settings with a null AvailablePages and check that the count is 0 and that a refresh fills the list.